LocService's generic GetTranslatedObject no longer builds against the current interop library. Its call to IL2CPP.PointerToValueGeneric still passes named arguments the library has dropped (isWeakRef, valueTypeWasBoxed). It should compile again and still convert boxed value-type results correctly.

The generic GetTranslatedObject invokes the native method through il2cpp_runtime_invoke, raises any pending exception, then turns the returned pointer into a T with PointerToValueGeneric. It passes isWeakRef: false and valueTypeWasBoxed: true as named arguments. The interop API now calls those parameters isFieldPointer and valueTypeWouldBeBoxed, so the named call fails to compile. Other generated wrappers are already being moved to renamed parameters, for example gcObj on il2cpp_gc_wbarrier_set_field, so this is the same kind of fix. I keep the named form rather than switching to positional arguments, because the two bools are easy to swap. The values stay the same: false because the result is not a field pointer, true because the runtime returns value types boxed and the conversion must unbox. I also update the comment to the new name.

The semantics need a quick check. I should confirm in the library that isFieldPointer: false matches the old isWeakRef: false. Other calls to PointerToValueGeneric in the project probably need the same rename. A test should resolve a translated object of a value type and of a reference type and check that both come back right. It should also check that a null reference result gives null.